Guna2ContainerControl doesn't draw itself today. It shows none of its rounded shape, fill colour, border or shadow. Its edge and shadow settings also start out empty, so setting up a shadow in code fails. It should paint the same way the library's panels do. A new container should start with a white fill, as its designer default says, and its shadow should appear when enabled.

Right now Guna2ContainerControl declares its appearance properties but does nothing with them. FillColor, BorderRadius, BorderColor, ShadowDecoration, UseTransparentBackground and the rest are plain properties. There is no constructor and no OnPaint override. So the control paints like a bare container, and CustomizableEdges and ShadowDecoration are probably null until someone assigns them. That makes something like container.ShadowDecoration.Enabled = true throw. FillColor is also an auto-property, so it begins as Color.Empty even though its DefaultValue attribute says White. I want it to read and write a fillColor field instead. That field still needs a look to confirm it is declared and starts at white, so the default matches the attribute.

Guna2Panel and Guna2GradientPanel get the same treatment. For consistency I'll use the same pattern here rather than invent a separate path. The constructor sets the double-buffered, user-paint, transparent-backcolor styles and creates the edge and shadow objects. OnPaint hands everything to GraphicsHelper.PaintControl, disposes the path it returns, and then calls base.OnPaint so Paint handlers draw on top. Since this is a solid fill, I pass Color.Empty as the second colour with a horizontal mode, as the plain panel does. A test should check three things on a gray-backed container with an 8-deep black shadow: white fill in the middle, shadow near the bottom-right corner, and the gray back colour near the top-right.